The layer order enum has grown several names for the same front and back idea: Upper/Lower, Top/Bottom, FRONT_GROUND/BACK_GROUND, OrderPartsFront/OrderPartsBack, MOVE_TO_FRONT/MOVE_TO_BACK and others. Each part serializer and dialog uses its own pair, which makes it hard to tell whether a value set in one place means the same thing in another. The data log display, like every other part, should use one agreed pair for front and back layers. Saved files must read and write exactly as they do now.

In the data log display serializer, the save path writes layerFlg as 1 when the component's LayerOrder is Upper and 0 otherwise. The load path maps a stored 1 back to Upper and anything else to Lower. Other serializers express the same choice with Top/Bottom, BACK_GROUND/FRONT_GROUND, OrderPartsBack/OrderPartsFront or MOVE_TO_BACK/MOVE_TO_FRONT. The dialog handlers use LayerToFront/LayerToBack and IN_FRONT_OF_OTHER_OBJECTS. The enum is being cut down to FRONT_LAYER and BACK_LAYER, plus LayerNone for the unchecked case. Every use of the old names has to move in the same step, or the build breaks. I am swapping names only, not adding a mapping layer over the old aliases, because aliases are what caused the confusion.

The trap is the byte encoding. It differs between parts. Here a 1 means front, so Upper becomes FRONT_LAYER and Lower becomes BACK_LAYER. The pilot lamp and meter store 1 for the back layer. I must keep each part's own polarity and must not align them, or existing files would load with their layers flipped. A test should round-trip a data log display through SetData and GetData for both layers. It should check that FRONT_LAYER writes layerFlg 1, BACK_LAYER writes 0, and that reading the byte back gives the same value. Any other non-1 byte should still load as BACK_LAYER.